When a PlayerHealthDisplay is destroyed, it stays subscribed to the local player's stateChanged event, so a later state change still reaches a display that no longer exists. The display already unsubscribes from the player manager's spawn events and from health changes on teardown, but it has no matching step for stateChanged. Even if that step existed, unsubscribing from GameplayPlayer.stateChanged would not actually detach the handler. Destroying the display should fully stop it from hearing the local player's state changes.

Today the stateChanged accessors on GameplayPlayer cast the managed System.Action<PlayerStatus> to Il2CppSystem.Action<PlayerStatus> on every call and pass the pointer to the native add or remove method. Each cast probably produces a new native delegate object. The native remove then gets a delegate that is not the one it stored, so it removes nothing. Adding an unsubscribe to PlayerHealthDisplay's teardown is needed, but it only works once removal is fixed.

My fix is to keep the converted delegate when a handler is added, in a static dictionary keyed by the player's Pointer and the managed delegate. Remove looks up that exact object and passes it to the native remove. If the pair is unknown, remove returns early instead of calling native code with a fresh conversion that could never match. The player's pointer is part of the key so that the same handler subscribed on two players maps to two separate native delegates. Comparing the managed delegates for equality alone would not help, because what the native side compares is the converted object. One edge case is adding the same handler twice to one player: the dictionary holds only the last conversion, so a second remove becomes a no-op. I accept that for now. In PlayerHealthDisplay, the teardown also needs to unsubscribe OnPlayerStateChanged when localPlayer is non-null.

The test should stub add_stateChanged to record its argument and remove_stateChanged to clear it only when the pointer is identical. It should then destroy the display and assert the recorded pointer is cleared, which proves the very handler that was added is the one removed.